In the POS calculator, typing "1.0" shows just "1", because the display drops trailing fraction zeros as they are entered. Cashiers can't see the digits they've typed, for example while entering "2.05". The display should keep every typed fraction digit, including trailing zeros.

Today the display text comes from formatting Value with "0.################" in the current UI culture. That pattern suppresses trailing zeros, so any zero typed after the separator disappears until a non-zero digit follows. There is already a special case for a trailing "." that appends the culture's decimal separator back. The root cause is that the display is rebuilt from the parsed number, not from the input string. The number carries no record of how many digits were typed.

Rather than echo the raw input, which would lose culture-specific separators, I count the characters after the first '.' in the input. When a separator is present and is not the last character, I format with "F" plus that count in invariant digits. Otherwise I keep the existing pattern and the trailing-separator handling. Tests should pin "1.0" → "1,0", "2.50" → "2,50", "12." → "12" plus the separator, and plain integers unchanged, all under a culture whose separator is a comma.